Window ids are spread across several enums: EWindow, WindowEnum, UIWindowsConfig, UIWindows, UIViewID and WindowID. Each window file also carries its own stale usings. The compass window, Window_CaiXiLuoPan, should register under the single shared window-id enum that the other windows are moving to. Its unused imports should go so the project builds cleanly and consistently.

Today Window_CaiXiLuoPan registers itself with [UI((int)EWindow.Window_CaiXiLuoPan, ...)]. ScreenView_CaiXiLuoPan loads, shows and unloads it by that same EWindow value. Many of the other windows use different enums, and some use a bare constant class, so there is no one place that lists every window id. The file also imports DataContract, BDFramework.Core.Tools and BDFramework.Helper. Those namespaces probably no longer exist after the cleanup, or at least are not needed. I'm switching the attribute to (int)WinEnum.CaiXiLuoPan and dropping the "Window_" prefix from the member name to match the rest.

The UI attribute id and the ScreenView calls have to agree. Otherwise LoadWindows and ShowWindow would look up an id nobody registered. So ScreenView_CaiXiLuoPan changes to WinEnum.CaiXiLuoPan in the same pass. WinEnum itself needs a look to confirm CaiXiLuoPan exists and its value is unique. A check should confirm the compass screen still loads and shows after the switch.